CheckAgent returns the server's integer as text, such as "3". Its callers compare the result against "true" and "false", so an agent check never matches and fails. CheckAgent should return "true" when the server's number is positive and "false" otherwise, and keep returning an empty string when the call or parsing fails.

At the moment CheckAgent deserializes the response body as a JSON integer and stores SessionData.ToString() in accountType. The doc comment promises text like "3". The callers, though, compare against "true" and "false", so no successful response ever matches. The empty-string sentinel is set when the body does not parse and the catch runs, and that path already behaves correctly. I am mapping the integer inside CheckAgent, with anything above 0 giving "true" and 0 or a negative giving "false". The other option, making every caller parse a number, spreads the same rule across several places. Returning a bool is also possible, but that would break the empty-string failure signal and the Task<string> signature.

The other callers should probably still be checked to confirm that none relies on the raw number. The doc comment needs updating too. Tests should cover 0 giving "false", 1 and larger values giving "true", a negative value giving "false", and a non-integer body giving an empty string.